Copying or cloning a disk menu's element list currently produces nothing: the list's Clone returns null, so duplicated menus lose all their buttons and elements. Copies should carry independent duplicates of every element, and optionally be re-bound to a different owning menu.

Today ElementList.Clone simply returns null. Any caller that clones a menu's elements gets nothing back and either crashes or silently drops the content. That breaks duplicating menus and anything that snapshots state, such as the undo reporting that DiskMenu is gaining. The fix is a real deep copy: walk the list and clone each Element, so edits to the copy never touch the original. A shallow List copy would share element instances, and since elements carry a Menu back-reference, that is wrong.

I also want a constructor that copies a source list and assigns each cloned element's Menu to a given DiskMenu. Plain Clone leaves the back-reference as whatever Element.Clone produces, which probably still points at the old menu. I need a parameterless constructor too, since declaring the copy one removes the default, and XmlSerializer plus DiskMenu's constructor need it. Tests should check that the copy has equal count and values, that its instances are distinct from the originals, and that Menu points at the new owner.